Two problems show up when mapping spreadsheet columns to database columns. First, the length of fixed-width Unicode (nchar) columns is never halved, so the reported or enforced maximum length is twice what the column really holds. Column types with names shorter than four characters can also make the mapping code fail. Second, once the workbook's saved import filters hold a filter of some kind, columns that map to ordinary spreadsheet columns get handled as filter columns anyway. Each column should be treated as a filter only when it is actually mapped to that filter.

The first problem is in the loop that resolves each mapping row to its `DatabaseColumnInfo`. To get the usable length, the code takes `ColumnType.ToString().Substring(0, 4).ToLower()` and compares it to "nchar". A four-character substring can never equal a five-character literal, so the branch that divides `Length` by 2 never runs. nchar columns keep their raw length, which is probably the byte size. There is also a second fault. `Substring(0, 4)` throws `ArgumentOutOfRangeException` when the type name has fewer than four characters, and "int" and "bit" both do. So a table with such a column can break this step.

I'll lowercase the whole type name and test it with `StartsWith("nchar")`. That fixes the mismatch and cannot throw on short names. I'll keep the `Length != -1` guard so that max-length columns are left alone. `StartsWith("nchar")` does not match "nvarchar". This change corrects the comparison that is already there and does not widen which types get halved, so nvarchar behaves as it does today.

The second problem is in the `else` branch that looks for import filters. It does six lookups into `_objParentSSWB.objPersistedDocSettings.lstSSImportFilters`, one for each static filter kind: CurrentSheet, CustomUserDomain, CurrentWorkbook, CurrentSSCredential, Environment and NamedExcelStyleParameters. Each lookup matches only on `FilterType`. None of them looks at the column being processed. So if the persisted settings hold a CurrentSheet filter anywhere, `objImportFilter` is non-null for every row that reaches this branch. The combined null check then passes, and ordinary columns go down the filter path.

My fix is to require, inside each predicate, that `strMappedSpreadsheetColumn` equals the same `StaticImportFilters` value as the `FilterType` being checked. A lookup then returns a filter only when the current row's mapped spreadsheet text names that filter kind. That extra condition does not depend on `x`, so it could be checked once outside `Find`. Another option is to collapse everything into one lookup with `x.FilterType == strMappedSpreadsheetColumn`. But the six separate variables are probably used further down the branch to tell the filter kinds apart. Keeping them, each with its own guard, keeps that downstream code working with the least churn. I'll confirm how those variables are used later in the method before settling on this.

Edge cases. If `strMappedSpreadsheetColumn` is null or an ordinary column header, all six lookups return null and the row skips the filter block. That is the wanted result. If it names a filter kind that has no persisted entry, the lookup is still null, just as before. I should check where `strMappedSpreadsheetColumn` is assigned, to be sure it holds the same text as the `MappingComboBoxTexts.StaticImportFilters` constants. Otherwise the new guard would never match and filter mappings would silently stop working.

Tests should cover several cases. An nchar column with a positive length gets half that length. A column with length -1 is unchanged. A table with an "int" or "bit" column no longer throws, and an nvarchar column keeps its length. For filters, I'll persist a CurrentSheet filter and map one row to an ordinary spreadsheet column: that row must not be treated as a filter. A second row mapped to the CurrentSheet entry must still resolve to the persisted filter. The same pairing should hold for at least one other filter kind, such as Environment.